When the IO settings panel is refreshed for a channel number greater than or equal to the number of pins the selected device reports, it can index past the device's per-channel data. A pin the device does not have should show as disabled with zero value and range, like any other non-matching pin.

UpdateIOSettingValue reads ChannelEnable, DAValue and the range for iPinNo when a device is selected, its TargetID matches the target, and iPinNo equals m_iPinNo. Nothing checks that iPinNo is below m_TargetDevice.IOPinNumber. If the panel asks for a channel the device lacks, for example after switching to a device with fewer pins, the array reads probably go out of range. The fallback already exists: the branch that resets enable, value and range to false and zero. So I only need to add iPinNo < m_TargetDevice.IOPinNumber to the existing guard. It comes after the null check, so short-circuiting keeps it safe. I'll also update the comment to list the new case.

I'm guarding here rather than clamping m_iPinNo elsewhere. Clamping would show a different pin's data. Resetting to zero is what the other mismatch cases already do. A test should set a device with N pins, request pin N, and expect false and zero with no exception. It should also confirm that pin N−1 still reads the device values.